Importing WinFåab (.pg) files is unreliable. A file whose extension is in upper case, such as ".PG", is refused. Decimal values come out wrong or fail to parse on machines whose regional settings don't use a comma as the decimal separator. An empty organisation number is treated as present. After an import error the method can still report success. Imports should behave the same whatever the file-name casing or machine culture, and callers should see failure when an error occurs.

The import checks the extension with a plain path.EndsWith(".pg"), which is case-sensitive and current-culture. So "FILE.PG" sets okToBeginImport to false and the method returns false. I'll use StringComparison.OrdinalIgnoreCase, which both ignores case and avoids culture surprises. For "D"/"F" values that contain a dot, the code replaces "." with "," and calls double.Parse under the current culture. That only works where comma is the decimal separator. Under an English culture, "1234,50" is probably read with the comma as a group separator, which gives the wrong magnitude. Parsing the original text with CultureInfo.InvariantCulture gives 1234.5 everywhere, and it's simpler than picking a culture. The else branch, for values without a dot, isn't part of this fix.

For SELVATO, hasOrgNoVal is set whenever the key is AppData.OrgNummer and the key differs from the value. That's also true for an empty value, so an empty org number counts as real. I'll add a !string.IsNullOrEmpty(keyValue) guard. Whatever reads hasOrgNoVal afterwards probably deserves a look.

In the catch block the exception is logged, the dialog is closed and a message is shown. But okToBeginImport isn't reset, so a failure partway through could still be reported as success. I'll set it to false there. Tests should cover an upper-case ".PG" path being accepted, "1234.50" parsing to 1234.5 under both sv-SE and en-US, an empty OrgNummer leaving hasOrgNoVal false, and a thrown exception making the method return false.